The stage door in the generated play scene does not behave like a door. Its solid collider sits on the whole prefab rather than on the part that should block the way. Its listening area keeps the default radius, so it does not open as a player comes near. The key it checks for is never set. The door should block passage until a player carrying the route key approaches, and then let them through. Trigger radii also need to be set per listening collider of an entity, not per prefab name, so that prefabs with several listeners get the right sizes.

Right now the prefab table gives "stageDoor" a BoxCollider2D on the root object, next to Door and DoorView. Every ColliderListener in a prefab gets a trigger CircleCollider2D. Its radius comes from triggerRadius, which is keyed by the prefab kind string: "teleportDoorPos" is 2.5 and "altar" is 1. The door has no entry, so its listening area keeps the default radius. Because the solid box sits on the root, it probably cannot be switched off alone when the door opens without also touching the listener's setup. Nothing sets the door's buffName either, so the check for which buff lets a player through has nothing to compare against.

I'll drop the root BoxCollider2D from the stageDoor entry. After the listeners are set up, I'll look up the Door component and put a BoxCollider2D on door.block, so the blocking part is the only solid piece. I'll also set buffName to "route_key". DoorView's animObject needs three entries; that is handled with the other array sizes elsewhere, along with the EndingCheck panel the ending path probably needs.

For the radii, keying by prefab kind is coarse: one kind can only have one radius, however many listeners it has. I'll key by "Entity.field", built from the first component type's name (types[0], which is the entity class in each table row) and the listener's object name. That makes the entries "Lifts.coll", "Altar.coll" and "Door.coll" at 1.5. The lookup has to read coll.name before the existing rename of "coll" to "Coll", so that rename moves to the end of the loop body. Otherwise the key would never match. Listeners without an entry still keep the collider's default radius, as before.

A test should pin down three things. The stageDoor root carries no BoxCollider2D, and its block child does. Its listener trigger has radius 1.5 and ends up named "Coll". The lift still gets 2.5 and the altar 1. It should also assert that buffName is "route_key".